Misc orders with lines that have never been picked behave badly. When PickedQty is null, those lines drop out of the pending detail list, and building the response can throw because of a null PickedQty. Separately, the picked quantity written back during sync counts every serial row, including inactive or unsynced ones, which overstates what was picked. Unpicked lines should appear with zero picked, and picked totals should reflect only real synced picks.

In the read path, the filter computes (x.Qty - x.PickedQty) ?? 0. When PickedQty is null, C# lifted arithmetic makes the whole subtraction null, so the coalesce turns it into 0 and the `> 0` check fails. A brand-new line with nothing picked is therefore excluded from the pending details. The projection also uses PickedQty.Value, which throws on null if such a row ever gets through. I'll coalesce only PickedQty to 0 before subtracting, and use ?? 0 in the projection. That way a null means "nothing picked yet" instead of "nothing outstanding". I'm not coalescing the whole expression a different way, because the bug is exactly that the null belongs to PickedQty alone. Qty is subtracted directly, and it probably isn't nullable, given that DisplayQty takes it as is.

In the sync path, PickedQty is recomputed as the sum over all of a_misc_serial. Soft-deleted or not-yet-synced serial rows get counted, so the detail line shows more picked than was confirmed. I'll restrict the sum to rows that are IsActive && IsSynced. Tests should cover three things: a detail with null PickedQty shows up with PickedQty 0, a fully picked line is excluded, and inactive or unsynced serials don't add to the recomputed total.